Work efficiency normalizes the summed settler attribute level by a hard-coded 10 per settler. If the attribute level cap ever differs from 10, efficiency scales wrongly. Normalization should follow the attribute definition's actual maximum level so the two stay in sync.

Right now the efficiency calculation sums each settler's level for _settlerAttribute via GetAttributeLevel. It divides that sum by 10 times xCount to get a value for AttributeToEfficiency.Evaluate. The 10 is a magic number that presumably mirrors the attribute level cap. It lives only here, so a change to the cap would silently skew xAttributeValueNormalized. A higher cap would push the value above 1. A lower cap would keep settlers from ever reaching full attribute efficiency. The same cleanup is going on elsewhere, where raw register GUIDs and an interaction ID are being swapped for named constants.

I'll divide by SettlerAttributeDefinitionSO.MAX_LEVEL times xCount instead. A constant on the attribute definition is the natural home for the cap. Scanning settlers for a per-attribute maximum would be more work and would not be a single source of truth. The division is still done in float. Whether xCount can be zero, and what happens then, is not something this change alters. I still need to check that MAX_LEVEL exists and matches the real cap used by the attribute system.

A test should pin down one case: all settlers at the maximum level give a normalized value of exactly 1.